In the guide function that jumps to a role in the lobby, the scene local is named `instance`, which does not say what it holds. Give it a name that reads as the lobby scene, so the jump-to-role flow is easier to follow. Behaviour must stay the same.

The method fetches a scene from `UIManager` under `SceneType_Login` and casts it to `Scene_LOBBY`. It stores the result in a local called `instance`, then calls `roleList.LocateRange(0, 0)` and `GotoRoleInfoShow(roleID, callBack, false)` on it. The name `instance` is easy to misread as a singleton instance, especially next to `Singleton<UIManager>.GetInstance()` on the same line. I am renaming it to `lobbyScene`, which matches the `Scene_LOBBY` type. The same kind of cleanup is happening in neighbouring files, such as `value` becoming `messageBox` and `bResult` becoming `retCode`.

This is purely a rename. The cast from the login scene type stays as it is, and so does the existing comment warning that a different scene there throws an invalid cast. I am not adding a type check, because that would change behaviour.

The variable is local, so only its uses inside this method change. The callback does not capture it, so nothing else needs touching. No new test is needed beyond confirming that the method still compiles and runs as before.